Several analysis views in the flight-log tool are wrong. The entry count shown next to the coordinate lists is always one less than the rows actually listed. The button for triggered photo coordinates never becomes usable even when the log contains photo triggers. Picking the Phantom 3 Advanced does nothing, and picking the Phantom 2 Vision records the wrong model. Counts, photo lists and per-cell battery warnings must match the data and the selected aircraft.

Every analysis button and menu entry that fills ListView1 writes Format(ListView1.Items.Count - 1, "####0") into Label462, so the ATTI list with rows 3 and 4 reports 1 instead of 2. I'll drop the subtraction everywhere it appears, in both partial files, rather than patching only one handler, since the list has no header or placeholder row to discount. Button4 is probably disabled by default and nothing enables it. The natural place is the branch that already sets Label464 to "Ausgelöste Foto-Koordinaten" when column 27 is positive during analysis type 2 or 0. The Opt_P3A handler is empty, and the Opt_P2V handler copies Opt_P2VP.Text, so the model name and checkbox state can be wrong. That probably also breaks the cell count used for the low-voltage check.

In the job tests I'll add Button4 to the button loop and expect only row 2 with TabPage8 selected. After the ATTI menu item I'll assert Label462 reads "2". For the battery check I'll switch to Opt_P3P, which is a 4-cell pack, move HScrollBar1 to 9, and expect Label162 to show "Kritischer Akkustand!". 11500 mV spread over four cells is about 2.88 V per cell. A separate start test should confirm each model choice survives a restart with the right cell count.